The drawing tools mix float, double and int values in arithmetic and method calls and rely on the compiler to convert between them silently. In the text object this covers rotation checks, hit testing, handle placement, height fallback and anchor offsets. A reader cannot tell where a value widens or narrows, which makes precision questions hard to answer and hides real mistakes among harmless conversions. Every such mixed-type conversion in these drawing classes should be written out explicitly. Behaviour should stay exactly as it is today, so that the code is clearer and easier to review.

The text object leans on implicit numeric conversions throughout. `Rotation` and `drawHeight` are floats, but they go straight into `JaltaRa.SurveyMaths.issamebearing`, `isequal` and `iszero`, which compare against double literals such as `90.0`. The constructor passes `data.Rotation` into `SetBaseData` without stating the target type. In the CentreRight anchor case, `adjustWidth` is subtracted from the float `textdrawpointX`. In the hit test, `-1 * (...)` mixes an int literal with a double expression before the result goes into `polar`. All of this compiles today, but none of it tells the reader which type the calculation actually runs in.

The goal is that every place where a value changes numeric type says so in the code. For the float-to-double cases I write `(double)` on the argument. Widening from float to double is exact, so `issamebearing((double)this.Rotation, 90.0)` and `iszero((double)drawHeight)` compute the same result as before. The constant in the hit test becomes `((double)-1)`, which makes the sign flip visibly double arithmetic without changing its value. For `textdrawpointX -= adjustWidth`, the compound assignment already stores a float. `adjustWidth` is probably an int or float today, and the explicit `(float)` only documents the conversion.

One spot needs more care than the rest. In the upright branch of the hit test, `frameRectangle.Contains(point.X, point.Y)` receives the components of what is probably a double point. I want `(float)point.X, (float)point.Y` so the call clearly uses the float form, matching the float rectangle built just above. I still need to check which overloads `Base.Drawing.RectangleF.Contains` offers. If a double overload is what binds today, the cast narrows the coordinates before the comparison, and a point a hair outside an edge could round onto it. The rotated branch already casts to float before calling `Contains`, so making both branches consistent seems right. I just have to confirm that this choice does not shift any edge results.

I considered turning on a compiler or analyzer rule and letting it drive the edits, or changing field types so the mismatches go away. Changing `Rotation` from float to double would ripple through serialization, other drawing objects and the `SetBaseData` signatures, and it would alter behaviour. Explicit casts at each boundary keep the stored types and the results unchanged, which is what is wanted. The same pattern has to be applied across the sibling drawing classes too: arc and polyline marks, the cutter and crash properties, point-height copying, the text object that assigns `Rotation = data.Rotation`, the console image scaling, target rotation and bearing assignments from `SurveyMaths.degrees`, and the drawing-scale and device-ratio divisions. Where the target is float, as with `degrees` results stored into float fields, the `(float)` must go on the whole result rather than on an operand.

The edge cases are mostly about not changing meaning. Float-to-double widening is lossless. Int-to-float conversions, such as image width or array-length differences, are already applied implicitly, so writing them out leaves precision as it is. The height fallback to `0.25f` or `12f` when `iszero` is true has to keep working. So does the rotated handle path in the grab-handle code, which only runs when `isequal((double)this.Rotation, 90.0)` is false.

Tests should pin down current behaviour rather than new behaviour. I'd check that hit testing for text at rotation 90 and at something like 135 returns the same inside or outside answers for points well inside, well outside and right at the frame edges. Handle positions for rotated text should stay identical. The CentreRight anchor offset should be unchanged. With a zero computed height, the fallback should give 0.25 when plotting and 12 on screen. The bearing check around 90 should still skip path rotation for upright text in an unrotated view.